After a crystal crane draw, the player can share a character from the result screen on Twitter, then step through the rest of the draw and return to the crane. If they draw again and share from the new result screen, the game also sends share requests for characters from the earlier draw. Each share should cover only the character on screen in the current draw, so the server is not asked to grant share rewards for characters that were already handled. The earlier result screen should be fully gone once the player is back at the crane.

The existing J45 test only covers the first half: the share succeeds, search_share returns a new skill, the skill-change dialog shows Lv. 1, and OK leads to the next character, ミズタマ. Nothing checks what happens after leaving the result screen. Sharing in the next draw sends search_share requests carrying stock ids from the previous draw. The likely cause is that the StateSearchResult screen, or the character list it holds, outlives the return to StateSearch and still reacts to the share. I still need to confirm exactly where that state is kept.

I would rather tear down or clear the result screen when the player goes back to the crane than filter stale ids inside the share handler. A filter would only hide the leftover state, and other handlers on the old screen could still fire. The other files carry that teardown. This test file only gains the scenario plus a Newtonsoft.Json.Linq import, so I can trim the recorded search_save reply.

In the test, I advance past the remaining characters twice, press ListOKPressEvent to return to the crane, and then reply to search_save with user_character_stock cut down to the single entry "10". That way the second draw clearly holds just one character. I then draw, open the result, and share. The assertions pin down two things: the last search_share carries stock_id "10", and the only search_share not carrying "10" carries "9", the first draw's share. Any stale id other than "10" sent by the second share from the earlier draw shows up as an extra entry, and the test fails.